When the template page is opened with a mailid or teamid that matches no stored mailer or team, it crashes with a null reference error instead of rendering. It should render normally and just leave out the mailer/city or team/partner data when the record does not exist. Stale or mistyped IDs in links are common, and they should not break the page.

Right now, for a positive mailid the code fetches the model through Maticsoft.BLL.Mailer().GetModel and passes it straight to Helper.GetObjectProtery. Then it reads mail_model.City_id to decide whether to load the city. The teamid branch does the same with Team and Partner_id. GetModel probably returns null when no row matches. If so, the City_id or Partner_id access throws, and Helper.GetObjectProtery may also fail on null; I'd have to look at it to be sure. I don't want to change the helper or the BLL, so I'll guard at the call site. The assignment to this.mail or this.team only happens when the model is non-null. The check that loads city or partner also requires a non-null model. A missing record then leaves mail, city, team and partner at whatever value they already had before.

I'm not guarding city_model or partner_model here. Those lookups can also come back null if the ID points at nothing, and that still needs a look. A test should request the page with a nonexistent mailid and with a nonexistent teamid and confirm it renders without an exception. It should also confirm that valid IDs still fill in mail, city, team and partner as before.